FTP over explicit TLS fails against a server with its own self-signed certificate, even after the user has accepted that certificate. The stored acceptance seems to be ignored, and the cipher, TLS version and client-certificate settings probably are too. Connections should honour the accepted certificate and the configured TLS options, so users can reach such servers without a fresh rejection on every connect.

When the security mode is not None, the connect code builds a TlsParameters object with our Verifier, the allowed cipher suites and the TLS version. But the object is a local inside that if block, and client.Connect receives only the server, port and defaultSecurity. So the verifier never runs, and the client falls back to its own default check, which probably rejects the server's certificate. The fix is to declare tlsParameters as null before the block, fill it inside, and pass it to the Connect overload that takes parameters together with the mode. I would rather not rebuild the parameters at the Connect call, because the passphrase and client-certificate handling inside the block would be lost. While in that block, I also change the Settings.Certificate.Trim() check to string.IsNullOrWhiteSpace, so that an unset certificate cannot throw.

The test should use the vsftpd certificate that .ci/servers.sh writes. It stores that certificate's hash in the AcceptCertificates setting, as the verifier probably does when a user accepts a certificate. It then connects with ExplicitSsl and makes a password prompt cancel the login. Listing the root must still include a.hl7, and the test disconnects in a finally block.